The uptime report and the backup files report each carry their own private copy of the same two small helpers. One builds a plain fixed-height label, and the other builds a data-bound field with an optional format string. The two copies are identical today, but nothing keeps them that way. If the label height, the font or the binding style changes in one report, the other drifts out of step and the printed reports stop looking alike. There should be one definition of how these report labels and fields are built, and both reports should use it.

The uptime report's constructor builds its header row from the label helper: the centred title, plus "Database", "Host", "Operations", "Succeeded" and "Success" at fixed left offsets and widths. It builds the detail row from the field helper, which calls label with empty text and top 0 and then adds an XRBinding on "Text" to a member such as Uptime.SERVICE. Only the SUCCESS_RATE field passes a format string ("{0:0%}"). The class defines both helpers itself as private statics. BackupFilesReport has the same two methods, byte for byte: a 17-pixel-high XRLabel at a given location, and a field that binds Text. That duplication is the whole problem.

I could move the helpers into a new shared static class, or into a common base report. Both would mean a new type and touching both reports' inheritance or call sites more heavily. BackupFilesReport already owns working copies. So I'll make its label and field internal, note in a summary comment that the uptime report relies on them, delete the uptime report's copies, and qualify every call as BackupFilesReport.label or BackupFilesReport.field. Qualification is required, because once the local statics are gone the bare names won't resolve inside the uptime class. Internal is enough, since both reports sit in the Safeguard namespace and presumably the same assembly. That is worth confirming.

Behaviour should not change. The signatures match, so every position, width, format string and the 17-pixel height stay as they were. The title still gets TextAlignment.MiddleCenter set afterwards. I should check that no other code in the uptime report still calls the unqualified names. A test or a visual check should pin down that the rendered uptime report has the same header labels, column positions and bindings, with success rate formatted as a percentage.